The GARVIDEX tab tests each carry their own private helpers for connecting, disconnecting and waiting on device output. The library tests and the COM tab tests do the same thing in their own ways. The COM tab copy remembers that the network button only takes a click while the GARVIDEX tab is shown, but the GARVIDEX tab copy does not. A test that leaves another tab selected can therefore make a later connect or disconnect do nothing, and the test then times out. I want one shared, reliable way for every test class to connect, disconnect and check what the device received.

In the GARVIDEX tab tests there are three private helpers. DeviceGot waits until the device output past a mark contains a frame. Connect clicks btnNetworkState and waits for "Connected" and the "Disconnect" caption. It then checks the model label and the RX F1 A5 reset frame, and waits until GARVIDEX(0, 0) is initialized, no longer initializing, and has an empty CommandsToSend. Disconnect returns early unless the label reads "Connected", clicks, and waits for "Disconnected". None of these selects the GARVIDEX tab first.

The COM tab tests show why that matters. Their cleanup sets tcTestForm.SelectedIndex to 0 before clicking, with a comment saying the network button takes the click only while its tab is shown. The library tests also call Connect, Disconnect and DeviceGot. So the same logic lives in several places, and only one copy handles the tab precondition. If any test leaves the COM tab selected, the next test that presses the button gets no reaction and fails after 30 seconds, for a reason unrelated to what it is testing.

My plan is to move the generic parts onto ProgramFixture, which every test class already holds as P. DeviceGot fits there because DeviceOutput and WaitFor already live on the fixture. Connect and Disconnect go there as well, and each selects tab 0 in the same Ui call before PerformClick, so the precondition sits in one place. I considered keeping per-class copies and just adding the tab selection to each. That would leave the duplication, which is how they drifted apart in the first place. I also considered calling some lower-level connect routine on ClassGARVIDEX directly. I rejected it, because the tests are meant to drive the button as a user does and to check the label and button text.

The GARVIDEX tab class keeps a thin Connect wrapper for the assertions that belong to that tab. It marks the output, calls P.Connect, checks "Model: GARVIDEX-425", and checks for RX F1 A5. The fixture's Connect drops the model check and the reset-frame check, since the library and COM tests don't need them. It keeps the wait for a finished initialization. Every Disconnect() and DeviceGot(...) call in this class becomes P.Disconnect() and P.DeviceGot(...), including the ones inside Finally blocks. The library tests switch the same way. The COM tests' Dispose calls P.Disconnect and still returns to tab 0. Their setup calls P.Connect only when InitializedFlg is false, which also gives them the initialization wait they did not have before.

There are edge cases to handle. Disconnect must stay a no-op when the label isn't "Connected", because the J5/J6 test calls it at the start and many Finally blocks call it after a partial failure. Selecting tab 0 inside the same Ui delegate as the click keeps the pair atomic on the UI thread. There is one behavioural difference to watch. The old COM cleanup gated on DeviceStatusFlg, while the shared one gates on the label text, so a state where the two disagree would now be skipped. That probably needs a look. A reader could also mistake the wrapper's Mark() call before P.Connect for a leftover, but it is needed so the reset frame is looked for only in output produced after the mark.

The tests that pin this down are the ones already relying on it. The GARVIDEX tests that connect after the COM tab was last selected should now pass without timeouts. The J5/J6 flow should still end with "disconnected" in the device output. The logging test should still find ",F1 A5 ,Reset GARVIDEX Device" after a connect and disconnect cycle.